Touch looking misbehaves in two ways. When one finger holds the movement joystick, a swipe with a second finger should turn the view, but it does not turn it reliably. The look-sensitivity setting also does not scale turning in proportion: a low value damps turning far too much, and a high value makes turning run away. Turning speed should scale linearly with sensitivity, and two-finger play (move and look together) should work on touch devices.

In PlayerLook, the loop that looks for a non-movement touch calls UseLookJoystick(i, i) when movementTouch is -1. Otherwise it passes Input.GetTouch(i).fingerId as the first argument. The existing comment says UseLookJoystick treats that argument as a GetTouch index. When a joystick finger is held, the fingerId and the index can differ, so it reads the wrong touch, or even an index that does not exist. The fix is to pass i in both branches and update the comment. The sensitivity problem lies in the accumulation step. The new delta is added to lookAccellX and lookAccellY, and then the whole running speed is multiplied by settingSensitivity on every move event. With 0.4 the accumulated speed decays geometrically, and with anything above 1 it compounds. The intent is to scale only the new delta. So I multiply the term (xAngleTemp plus the screen-normalised delta) by sensitivity before adding it, and leave the running value unscaled. I also reset highestDist to 0 alongside FirstPoint and SecondPoint when the touch ends. Otherwise a stale value could carry into the next swipe.

For tests, the joystick test should hold finger 1 on the stick while finger 2 swipes to the right, then assert that rotX grew by more than 20. The sensitivity test should check that turning at 0.4 lands between 0.4 and 0.6 of the default turn, and that turning at 1.6 lands between 1.5 and 2.5 times the default. Checking both ends catches decay as well as compounding.